The sort-word arguments are not being validated. An out-of-range value for the first or second sort word (anything below 0 or above 3) is accepted silently instead of raising the "invalid sort word" exception. Invalid sort settings should be rejected up front so callers get a clear error.

Right now the check for inSrtWord1 requires the value to be below 0 and also above 3 at once. No integer meets both, so the WDDatasException for "ソート単語１が不正です。" can never be thrown. The inSrtWord2 check uses the same AND where it needs OR. It also compares inSrtWord1 against 3 where it should compare inSrtWord2, which looks like a copy-paste slip. So bad values from either argument pass through to whatever sorting comes later.

The fix is to join the two bounds with OR and have each check test its own variable. I'm keeping the range 0 to 3, the messages and the error codes as they are, since only the logic is wrong. Tests should show that -1 and 4 raise the exception for each argument, that 0 and 3 are accepted as the boundary values, and that the second check throws with error code 22001. Callers that have been passing out-of-range values will start getting exceptions, so those call sites probably need a look.